The UserData file pulls in the whole Mission and Union namespaces. This brings in far more names than the file uses and makes type lookups ambiguous or fragile. Only the few Union types actually needed should be visible, so names resolve predictably across the codebase.

Right now the file opens Jalsato.Service.Susanoo.ServerAPI.Mission and Jalsato.Service.Susanoo.ServerAPI.Union wholesale, next to several other ServerAPI and UserData namespaces. Inside namespace Jalsato.Service.Susanoo.UserData, a short name like Member or TalkType can probably match types from more than one imported namespace. Broad imports like these are what make name resolution brittle, and the same cleanup is happening in sibling files, for example the MapObject aliases that replace using SusanooPlugin. I plan to keep only Member, RequiredTrophy, TalkType, StyleType and QualifyType from Union, each as an explicit alias. I don't expect the file to need the Mission import at all, but that is an assumption until the build confirms it.

I could fully qualify every use site instead. Aliases keep the body unchanged and still pin each name to one type. The main risk is a type the file used through one of the dropped imports without my noticing, so a full compile is the real check. I also need to confirm there are no new ambiguities with types named the same way under UserData. There is no runtime behavior to test. The useful assertion is that the project builds cleanly and that each aliased name resolves to the Union type.